The test that checks "Get spaces" lists every space only seeds enough rooms for two pages of results. It should cover a server holding three pages' worth, so that a listing that stops after the second page can no longer pass.

GetSpacesListsEveryPage runs for both server panels (ipServer with button1 and dataGridView1, ipServer2 with button2 and dataGridView2). It fills the StandIn with 12 rooms and expects the grid to show exactly "Room 1" through "Room 12". Twelve rooms probably only span a first page and a partial second one. Code that fetches one follow-up page and then stops would still pass, so the test does not really prove "every page". I raise the count to 21, which the name ThreePages says spans three pages, and rename the expected array to match.

I keep this as a single theory rather than adding a separate case. Both panels share the same assertions, and the exact-sequence check with Assert.Equal already catches missing, duplicated or reordered rooms. It also confirms that the click raises no message box. The paging loop in the production request code probably needs a look as well, to make sure it keeps going until the server runs out of spaces.